In the catalog grant-access form, where each user is ticked as enabled and possibly as default for a catalog, ticking a second user's default leaves the first one ticked, so several users can end up marked as default. Reopening the form also does not show the enabled and default ticks that were saved. A catalog should have at most one default user, and the grid should show what is actually stored. Otherwise the per-user catalog access looks lost or contradictory.

The form already has gvAppData_CellValidating, meant to clear IsDefault on every other row when one row's IsDefault is ticked. Nothing ever calls it, though, because it carries no Handles gvAppData.CellValidating clause and nothing in it suggests it is wired up at runtime. So the one-default rule silently never runs. I will add the Handles clause rather than hook the event in the load routine, because that matches how CellBeginEdit is wired on the sibling clients-users form. I will also check the loop over the other rows, because in the clients-users form it ran from 1 to Rows.Count, which is off by one.

The second fault is in loading. For each AppUsers row, the load fills IsEnabled and IsDefault with DataValue queries against SetCatalogsUsers, falling back to False. This catalog table probably lives under the RatCatalogsUsers name, and the save path probably writes there, so the reads come back empty and every tick shows False. I will point both queries at RatCatalogsUsers. Before that, I need to confirm the save routine and the schema use that name, so that load and save agree. The query still builds the user name with single quotes doubled and keeps the False default for users who have no row.

A test in the style of the setup tests should add two users, open the form for a catalog, tick the first user's IsDefault and then the second's, and save. It should then check that the stored rows show only the second user as default. It should also reopen the form and check that the saved ticks come back, and that no errors are logged.